The tile's "watched by" tally compares supervisor view states against view-type names that no longer line up with how the monitoring filter now classifies views: global, local and custom. As a result, other supervisors are not counted the way they should be. The tally should classify each supervisor by these current categories so the tile reports correctly who is watching the base station.

Right now the loop over other supervisors puts each node into a bucket by its `ViewState.ViewType`. A node in `TileView` counts as watching every base station and supplies the fallback name. A node in `DashboardView` or `DetailView` counts only when this base station is among its `MonitoredAlphaBases`. The monitoring filter elsewhere is set to `Local` or `Custom`, and the sector tile checks view states against `Global`, so the old names describe a different classification, and the tally probably misses supervisors or puts them in the wrong bucket.

I map the "watches everything" case to `Global` and the membership-checked case to `Local` or `Custom`. That matches the sector tile, which uses the same split, and it keeps the counting logic itself unchanged. I should check whether a `Local` state can have an empty monitored list that is meant to imply all local stations; the filter view model treats plain `Local` that way. A test should pin down the count and fallback name for each of the three types.